Several names in the avatar wrapper code are misleading or sloppy. There is a truncated parameter `cntent`, and a texture lookup called `GetTextureFromChar` that actually takes an integer button kind. These names make the code harder to read and maintain. Rename them to say what they mean, with no change in behavior.

In this file, `Initialize` takes a parameter spelled `cntent`, which reads like a typo, and stores it in the static `content` field. The drawing loop calls `GetTextureFromChar(b.kind)` whenever `b.kind != 0`. That method takes an `int kind` and starts from `xboxButtonA` as its default result, so "Char" describes the argument wrongly. I'll rename the parameter to `contentManager` and the method to `GetTextureFromKind`. The method body stays untouched, so the texture chosen for each kind is the same as before.

The method is an instance method and probably private. Even so, I still need to check the project for any other callers before renaming it. The same cleanup covers other files: cryptic locals like `__tex`, `__s` and `shif` become `previewTexture`, `name` and `shift`. This is a pure rename, so a test only needs to confirm that the build succeeds and that button textures and previews still draw as they did.